Our custom list view can draw sort arrows in its column headers, but it cannot tell whether its rows overflow the visible area. Owner-drawn columns also have to paint their own sub-items. Screens need to know when the vertical scroll bar is showing so they can size columns to fit. They also need owner-drawn cells that use chosen colours but still look highlighted when their row is selected.

The list view subclass in this namespace currently only sets header sort arrows, sending HDM_SETITEM with HDF_SORTUP or HDF_SORTDOWN per column. Callers that lay out columns can't tell whether a vertical scroll bar eats into the client width. I'll estimate it from row geometry: when there are items, multiply Items.Count by the height of GetItemRect(0) and compare with ClientSize.Height. That assumes uniform row heights and details-style layout. It ignores the header's height, so it may be slightly off near the boundary. Querying the window style for WS_VSCROLL would be more exact, but this stays in managed code. An empty list simply returns false.

For owner-drawn sub-items I'll add a helper that fills e.Bounds with SystemColors.Highlight when e.Item.Selected, otherwise with the given back colour. It then draws the text with TextRenderer using the control's Font, left-aligned, vertically centred, with an end ellipsis, in HighlightText or the given fore colour. This needs System.Drawing. Callers will probably hook DrawSubItem on OwnerDraw lists; those call sites still need a look. A test should check an empty list, a list just over the client height, and selected versus unselected painting colours.